The modeler's pick handling for geometries, nodes, strakes, stiffeners and end-point positions calls a set of selection steps that the class never defines, so the modeler does not build. These are steps like highlighting what is under the mouse, colouring the picked geometry, toggling which nodes can be picked, grouping stiffeners, and clearing the offset pick. I want each step to behave the way its callers expect, built on the selection behaviour the modeler already has. That way picking in every mode works again and stays consistent with the rest of the selection code.

The pick manager partial class currently ends after a loop that marks a geometry's nodes as Selectable = true. The pick code elsewhere calls steps that have no definition anywhere, and the neighbouring files are being brought into line with the names the class really exposes. Those call sites need UpdateSelectItemList, UpdatePickList, SetSelectedColor, ResetSectionDisplayParam, Set123AxisStatus, ResetOffsetSelectAxisLabel, ZoomOnEntities, SelectStiffenerGroup, DefineSelectedNode, UnDefineEpp, Get2dData and an OffsetNode to read. For example, ResetSectionDisplayParam and SetSelectedColor are called after a geometry is picked. The other files also change calls to SwitchSelection, SetSelectEntities, SetGeometrySelection and DisplayModeType, and I still need to check that every remaining call site matches.

I keep each step a thin wrapper over helpers the class already uses: SetSelectEntities, UpdateLayers, UpdateGeometryLayer, m_section.GetGeometry, and the viewport's ZoomFit and Invalidate. Inlining that logic at every call site would scatter the same layer and selection handling across several files. Wrappers let the callers read as they do now and keep one place to change the behaviour.

The edge cases are mostly missing data. m_section may be null, GetGeometry may return nothing, and a geometry may have no LongStiffList. Node and EPP ids may not be in the section's lists, so I look them up with TryGetValue and skip misses. Node ids shared between segments are de-duplicated before toggling Selectable. Set123AxisStatus stores the picked entity as a CsrsPoint, so anything that isn't a point leaves OffsetNode null, and callers probably have to cope with that. Ending the offset pick clears SelectionType to an empty string. Get2dData returns an empty string because the section keeps no 2D coordinate text, so the coordinates are always set anew. ZoomOnEntities only invalidates the viewport when asked to refresh.

Tests should pin down several behaviours. Picking a geometry by id puts it on the selected layer, and deselecting restores the plain one. DefineSelectedNode sets Selectable to the given value for each of the geometry's known nodes once and ignores unknown ids. UnDefineEpp on an absent id does nothing. SelectStiffenerGroup passes every stiffener of every list to SetSelectEntities. Finally, the project has to build, which confirms no caller is left pointing at an undefined step.